The Azure Data Factory count step still works with Structure, LinkedService, ManagedVirtualNetwork and IntegrationRuntime. The reader does not import these types. Because of that, the counts shown during synchronization don't match what actually gets imported, and users filter on object kinds that never show up. Counting should cover the kinds the ADF reader actually reads: pipelines, datasets, source datasets and sink datasets. That way the counts and the filter choices reflect what really gets imported.

Right now `CountObjectsQuery` looks at `IncludedTypes` (not `IncludedTypesForCount`). For each of four fixed types it adds one `ImportQuery` with empty text, in this order: Structure, LinkedService, ManagedVirtualNetwork, IntegrationRuntime. Those are not the types the reader reads, so the count queries point at object kinds nothing will produce. I'm swapping in ADFPipeline, ADFDataset, ADFSourceDataset and ADFSinkDataset, in that order. The rest of the method stays the same: the `IncludedTypes` membership check, the empty query text and one entry per included type. The doc comment also needs updating so it names the new order and says these are the types the reader reads.

This only makes sense if the filter choices offered for this database type move too. Its `GetFilterObjectTypes` has to return the same four ADF types. Otherwise `IncludedTypes` could never contain them and the count would always come back empty. I'd leave the choice between `IncludedTypes` and `IncludedTypesForCount` alone; that's a separate question. Saved filters that still hold the old four types will just match nothing. That probably needs a look, but it isn't something this method can fix. A test should cover a few things. With all four new types included, it should produce exactly four queries in the fixed order, each with empty text. With a subset, it should produce only those types. The old types alone should give an empty list.